The part-request code that builds a component library entry from a supplier search result does not build against the component library interop and framework the plug-in now targets. It refers to the library's document, set, definition, parameter and model types in a namespace that no longer provides them. It calls a relative-path helper the runtime lacks. It also hands the library document to the client's close call, which the compiler no longer accepts. The code needs to compile again and behave as before: create the component, fill its parameters, link downloaded datasheets, keep attachment files inside the library's folder, and refresh the document.

The creation path starts in CreateComponent. It reads the current library from ComponentLib.GlobalVars.CmplibManager, takes its component set and definitions, and passes them to CreateComponentImpl. From there the work goes through ProcessAttachments, DownloadAttachments, InitializeParameters and Refresh. Every one of these signatures and locals names its library types as ComponentLib.IComponentLibraryDocument, ComponentLib.IComponentSet, ComponentLib.IParameter and so on. The interfaces now come from Rt_ComponentLibrary. The manager object, however, is still reached through ComponentLib.GlobalVars. So I requalify the interface types only and leave the GetCurrentComponentLibrary call as it is. A blanket namespace swap or a using alias would blur the fact that the two live in different places.

LibraryComponent exposes the same types through CmpLibDoc, CmpSet, Component, NewRequiredModel, NewModelLink and NewModelChoice. It has to move to Rt_ComponentLibrary at the same time, or ProcessAttachments will not match its return types. The new plug-in module that registers the commands is its own work and does not touch these signatures.

Refresh passes cmpLibDoc to GlobalVars.Client.CloseDocument. That method takes an IServerDocument, and the Rt_ComponentLibrary document interface probably does not derive from it, even though the live object is a server document. An explicit cast is the smallest fix. If the runtime object ever stops implementing IServerDocument, the cast throws rather than failing quietly. I accept that, since closing a document that is not a server document would be wrong anyway. The reopen by path and the fallback to the workspace open command stay as they are.

IsInsideFolder uses Path.GetRelativePath, which the target framework probably does not offer. I rebuild the relative path with Uri.MakeRelativeUri instead. The base gets exactly one trailing directory separator so the Uri treats it as a directory and not a file to strip. Without that, every attachment name would come back relative to the parent folder. If the two paths share no root, for example on different drives, the result is an absolute Uri. In that case I take its LocalPath, which is rooted, and the remaining checks in the method have to reject rooted paths; I still need to confirm they do. Otherwise the relative string is percent-escaped with forward slashes, so I unescape it and switch to the platform separator. Otherwise a name with a space would come through as "%20". The existing comparisons against "." and ".." stay. But MakeRelativeUri may not produce "." for the folder itself the way GetRelativePath did, so that case needs a look.

Characters that carry meaning in a URI worry me, especially '#' and '%' in attachment file names. Uri parsing of file paths may treat them differently from the file system. Case handling may also differ, though on Windows file URIs are probably compared case-insensitively, as before.

A test should pin down the folder check directly. A plain name and a name in a subfolder must count as inside. A name that begins with "..", an absolute path elsewhere, and a path on another drive must be skipped. Names with spaces, '%' and '#' must survive the round trip unchanged. A build of the project against the new interop is the real check for the type moves. After that, one pass through creating a component with a datasheet attachment should confirm that the parameters, the Datasheet model choice and the refresh still work.